When the open/close setting is left on auto for the order placed in this path, the system works out open versus close as if the order were a buy. This probably gives the wrong result, such as opening when it should close. Auto mode should resolve open/close using the sell direction.

Right now this block copies comboBox_KaiPing_Buy.Text into order.addReduce. If that text equals TRADE_KAIPING_AUTO, it calls GlobalFunctions.setKaiPingByStockInfo with the stock, TRADE_BUYSALE_BUY, TRADE_KAIPING_AUTO and order.orderNumber. The direction argument is the problem. setKaiPingByStockInfo probably picks open or close by checking the existing position against the side being traded. So passing buy when this order is a sale resolves addReduce against the wrong side. The fix is to pass TRADE_BUYSALE_SALE. I keep the combo box read, the auto check and the other arguments as they are.

I still need to confirm that this path really submits a sale, and that the buy-named combo box is only a naming quirk and not a second mistake. I would not rename or move anything here. The order's buy/sale field and accountNo setup stay untouched.

A test should cover three cases for a sale in auto mode. With a long position it should resolve to close. With no position it should resolve to open. With orderNumber larger than the holding, the function's existing behaviour should be checked.